The wire definition settings code does not compile against the current core property enumeration. It still refers to FLEX_PROPERTY.FP_VERSION, a member the enumeration does not have. The settings screens need to build again, and edited wire definitions should still get a versioned identifier.

When the colour, outer diameter or core size of the edited wire differs from the stored default, this code builds a Property from the FP_VERSION definition. It calls ValueString() for its side effect. It then gives the changed definition a fresh GUID tagged with the current version number. That member name is not in FLEX_PROPERTY, so the file fails to build. The sibling cable-definition settings code also reads its version through a property, and it is being moved to FLEX_PROPERTY.VERSION too. Using the same member here keeps the editors consistent and avoids making up a second spelling.

Several other settings, navigator, task and control files use old enum names and need the same kind of fix before the project builds. I'm not changing the comparison logic or the Russian comment about incrementing defaults. A test should pin down that changing only the colour yields a new ID whose version equals VERSION's NumVal. It should also pin down that an unchanged wire keeps its ID.